The tests that simulate keyboard typing into a text box each repeat their own reflection call to the control's protected key-press handler. This has drifted: one test checks the resulting character and another does not. Test code needs one shared way to type a character and read back the character the box keeps.

Right now IndexTests builds a local lambda. It looks up Control.OnKeyPress through reflection with the NonPublic and Instance flags, invokes it on f.tuno with a fresh KeyPressEventArgs, and returns KeyChar. WindowTests repeats the same lookup but throws the event args away, so it cannot see whether the key was swallowed. The UI test module already holds shared helpers such as Run, Messages and Pump, so a Digita function there, taking the TextBox and the character, fits better than a copy in each test class. The lambda was also bound to f.tuno, which is why it cannot simply be reused for DisplayBox.

The helper must return evento.KeyChar after the handler runs, because the tests treat Chr(0) as "handled, not typed" and the same character as "passed through". Callers may ignore the return value, as the percent and plus presses do. Both test files then switch to the helper. After that, the assertions on operators returning Chr(0) and on "5" passing through should still hold.